The black backing behind the top icons (hint, pause, time-travel) does not fade properly. With the default times it stops around half alpha instead of reaching fully opaque or fully clear. The black fade should run its whole course, so the icons look right when they appear and disappear.

In HintIconController both black-fade loops run while timeTaken is under fadeToBlackTime, but they compute percent as timeTaken / fadeToWhiteTime. Per the existing comments, the defaults are 0.5 and 1. With those values the fraction does not track the loop's own duration, so the black alpha does not follow the full linear ramp the loop is meant to run. The comment also says the shared wall material then takes over at about 0.5 alpha. The fix is to divide by fadeToBlackTime, the same bound the loop uses. That makes percent reach 1 as the loop ends, and the fade-out lands at alpha 0. The comment that explains the bug can go. PauseIconController and TimeTravelUIController have the same copy-pasted mistake in both of their black loops, so they need the same fix. Capping percent or stretching the loop would only hide the mismatch.

There is one edge case. The final Time.deltaTime step can push percent a little past 1. That is the same overshoot the white pass already has, and I leave it alone. A test should start the fade-out on the pause, hint and undo icons with no delay. It should wait long enough and then assert that each icon's first FadeToBlack material has alpha 0.